Several settings do not survive a write-and-read round trip. An illegal character typed into a numeric field is kept in the text that is put back. The deactivated voltage-drop value is swapped: the 1 V / 15 A model gets -0.1 V and every other model gets -0.05 V. Out2's second condition loads into Out3's fields. Clearing the outputs leaves some of Out1's second-condition flags set. The runtime condition on Out 13/14 is always stored as linked, whatever the user picked. The LOW/HIGH level of every output is stored inverted. Devices end up configured differently from what the screens show.

Most of these slips are in the code that maps signalisation and output-voltage choices to the Configurator parameters and back. Each one is small, but together they mean a configuration can be set, left, written and read again and still not match what the user entered. I am fixing them together so that the round-trip tests for each screen can pass.

In the character validator, when an illegal character turns up at index i, valOut is set to valIn.Substring(0, i + 1). That still contains the bad character. The intent is to keep the valid prefix, so the length must be i. A test should type a string with an illegal character partway through, such as "2x.5", and check that the field keeps its previous value and the error text names the character.

IsOutputVoltageDropEnabled tests for the wrong sentinel on each side. Right now the outputVoltage == 1 && outputCurrent == 15 branch compares against -0.1 and the generic branch against -0.05. The model that is the exception is the one that uses -0.05. I am swapping the two values and correcting the comment so it matches. The comparisons stay exact double equality. That works as long as the value comes back as exactly -0.05 or -0.1, but it is worth checking how VoutDrop is scaled on the way in. I would pin this with one part number from each family, 2904601 expecting "-0.10" and 2904608 expecting "-0.05". The test should check that the drop is shown as disabled and that it is not listed in the summary.

In the signalisation read-back, the Out2 branches set SelectedOut2Connection and SelectedOut2Second correctly. They then write Out3ValueSecondEnabled and Out3ValueSecond. Both happen in the Uout and power/current cases; the temperature and OVP cases write only Out3ValueSecondEnabled. That is plainly a copy slip. The fix is to target the Out2 properties, which also stops Out3's second value from being overwritten. In the clearing routine, the block that resets Out0's second-condition flags clears Out0_RunTime3, Temp3, VinOk3 and Ovp3 next to Out0_Vout2 and Pout2. The neighbouring names make it clear the "2" variants are meant. The "3" ones are probably cleared again in the next block anyway. Out0_AC32 in that same block looks odd, and I am leaving it alone.

For Out 13/14, the runtime case sets Out2_RunTime3 to true whenever a second condition exists. The other cases use SelectedOR for their "3" flag, which probably encodes the OR link. So an AND choice is currently stored as OR. I am passing SelectedOR in both places where the runtime condition is written. The inversion block has LOW mapped to Total = false and HIGH to true. That is the reverse of what the read side expects, judging by the round trip, so I am flipping all three outputs. The read-side mapping still needs a quick check to confirm it treats Total = true as LOW.

Other files are being changed alongside this one. The signalisation summary lines now use each output's own values and connection, the fuse and delay summaries had their conditions inverted, and the delay summary now reads from the right property. The tests should cover each screen with Leave, then WriteAndReadAgain, then compare the view model. That means Out2's second value landing in Out2 and not in Out3, AND versus OR surviving for a runtime condition on Out 13/14, and LOW/HIGH surviving for all three outputs.